When a failing response has a body that is not JSON, such as an HTML error page, error handling breaks: the parse throws before the status is looked at. A 402 should still get its 402 handling, and other statuses should show the generic error message.

Right now HandleBadRequest reads the body and deserializes it into BadRequestModel inside Task.Factory.StartNew, with nothing around the call. A body like an HTML page makes JsonConvert throw a JsonException, and the await rethrows it. That means the precedence described in the comment never runs: the 402 branch is skipped, and the "unreadable body gives the generic message" branch is never reached. The caller just gets an exception. The same unguarded parse probably exists in sibling request classes, so I'll go through those as well.

I'll catch only JsonException inside the task and set BadRequestModel to null. The precedence code probably already treats a null model as unreadable, and an empty body most likely deserializes to null already, so both cases should take the same path. That is worth confirming. I'm keeping the catch narrow so unrelated failures still surface. Tests should cover three cases: a 402 with an HTML body still gets the 402 handling, a 400 with an HTML body gives the generic message, and a 400 with ModelState gives the first error.